Files in the StandardDomain model area have built up long lists of using directives for namespaces that the code in them no longer references. One example is the Seabed accessor for the well calibration operation. These leftover imports make it harder to see what a file really depends on. They also tie files to assemblies and namespaces they do not need, and they add noise to reviews and IDE warnings. Each affected file should import only the namespaces it actually uses. Behaviour must stay exactly the same, and the build must stay green.

The accessor file for IImplWellCalibrationOperation on the Seabed data store opens with a long block of using directives. Many of them look like they were carried over wholesale. Examples are BackInTime, the Core interfaces and AppPlugin/Simulation interfaces, FieldLink, Diff, the Formats namespaces including OperationPropertiesV1, Hosting.Impl, InletPipeAdapter, Messages, OPS, Toolkit.Json, Query.Annotations, the query optimizer, Model.Resource, StandardDomain.Annotations and Engineering.Interfaces. Nothing in this accessor appears to name a type from those namespaces. They only show up as unused-import warnings and as apparent dependencies that are not really there.

My plan is to delete only the directives for namespaces whose types are never referenced in the file. I will keep the ones it still leans on: Diagnostics, Radix, the EngineService client and messages, Infrastructure, Data, DictionaryCache, Exceptions, Hosting and Hosting.Bridge, Model, Toolkit.Common, DataObjectManagement, Query and Query.Impl, Utility, StandardDomain, and the two PVT wrapper namespaces. I won't reorder or otherwise reformat the block, so the change stays a pure removal. I'm choosing not to rely on a blanket "remove and sort usings" run across the tree. It could reorder things and might drop imports that only look unused, such as ones needed for extension methods, attributes used through short names, or types referenced only in doc comments. So each removal gets checked against what the file really resolves.

The same cleanup applies to several sibling files in the StandardDomain namespace, and I'll trim their stale imports in the same pass. Extension methods are the edge case I worry about most. A namespace like Toolkit.Json or Query.Impl.Optimizer could be supplying an extension method, and the call site would not name the namespace. If that import goes, the build fails, or worse, a different overload gets picked. Aliased usings, such as the LC and Writers aliases in neighbouring files, have to stay whenever the alias is still used. I also need to check whether any removed namespace was the only reason a project reference exists. That can stay for now, but it is worth noting for later.

No new behaviour needs testing. The guarantee comes from a clean compile with no new warnings, and the existing test suite for the calibration operation accessor and the Seabed mapping passing unchanged. If there is a check that flags unnecessary usings, it should report nothing for these files afterwards.